In the contact link editor, the rule that decides which address mode is active (no address, an address entered directly, or an address taken from the hierarchy) is written out twice: once when the link is loaded and again when an edit is cancelled. The two copies could drift apart. I want the rule kept in one place so loading and cancelling always pick the same mode.

Today the view model chooses the mode in two places with the same three-way test. When AdresseModel is null it sets IsAucunAdresse. When AdresseModel is set but AdresseDe is null it sets IsAdressePropre. Otherwise it sets IsAdresseHierarchie. One copy runs at the end of setup and reads the lienContactModel parameter; a comment explains the rule there. The other runs on cancel, after AdresseDe and AdresseModel are restored from their backups on ContactLienModel. I'll move the test into one private method, SetModeFromLink, call it from both places, and put the explanatory comment on that method.

The shared method reads ContactLienModel rather than the parameter, because the cancel path only has the property. That is only equivalent during setup if ContactLienModel is already assigned from lienContactModel by then. It probably is, but I need to confirm the assignment comes before the call. On cancel, the call has to stay after the backups are restored and before AdressePropre.CancelEdit and TelecoordonneeList.CancelEdit, matching the current order. A test should cover all three link shapes, on both load and on cancel after switching modes, and check that the same mode flag ends up set each time.